The wall part-splitting code no longer builds against the current state of the project. The helper it calls for T-connected walls is no longer found where the code expects it. The frame host layer configuration lookup needs to reach the intended `FrameHostTypes` class. The bounds and extreme-point geometry helpers are called with a parameter style they no longer accept. I want this class to compile again and keep splitting wall parts exactly as before. Nothing else in the splitting feature, including the new division-profile splitting, can ship until this class builds.

The class walks the selected walls. For each wall it creates the parts for T-connected walls, then loads the host's layer configuration through `HostObjectAttrbutesAndLayerInfo.GetHostObjectLinkInfoUpdatedLightweightVersion`, then cuts the parts along vertical and horizontal division curves. During the cutting it keeps asking `TwoBoundingPlanes.IsLineBetweenBounds` whether a curve lies inside a bound and whether it ends on the bound planes. It also calls `GetMostDistantPointsOfElement` to get a part's extreme points along the frame vectors. All of that logic is correct. The trouble is that several of its call sites no longer match what they call.

There are three mismatches. `TConnectedWallsPartCreator` is now in `Classes.Parts.Split` rather than the `Strategies` sub-namespace, so the old qualified name does not resolve. The unqualified `FrameHostTypes` probably resolves to the wrong type, or is ambiguous, now that more `FrameHostTypes` namespaces or types are visible from here. I will spell out `Tallenex.Revit.Framing4D.UI.ViewModels.FrameHostTypes` at both lookup sites. That is the class that owns the lightweight layer-info lookup. The third mismatch is that `IsLineBetweenBounds` and `GetMostDistantPointsOfElement` now declare their result parameters as `out` rather than `ref`, so every call passing `ref` fails to compile.

I could add a using alias or move the helper back into `Strategies`. I prefer fixing the call sites. The helper's new home appears deliberate, and the other code being reorganised around it should not be pulled back to suit this one class. An alias for `FrameHostTypes` would hide which type is meant, and the full name in the two places that use it is explicit. For the geometry helpers I have no reason to keep `ref`. These values are pure results, and `out` states that intent.

Switching from `ref` to `out` is not only a syntax change, so I need to think about its edge cases. With `ref`, if `IsLineBetweenBounds` left `planesBound` untouched on some path, the value from the previous loop iteration carried over. The branch inside then chose between treating the curve as ending on the bound planes or as running through the whole span based on stale data. With `out`, the callee must assign on every path, so each curve gets its own answer. The `min1`, `max1`, `min2`, `max2` locals are initialised to null before the call. That is now redundant but harmless, and I will leave it. In the `bounds.Where` lambda, `intersectsBothPlanes` is a captured outer local. Passing a captured local as `out` is legal, and its value after the query is whatever the last evaluated bound wrote, the same as before.

Nothing else in this class should need touching. The progress messages, the null check on `SelectedFrameHostLayersConfig`, and the `TwoBoundingPlanes` construction from the extreme points all stay as they are. The optional third argument `true` on two of the `IsLineBetweenBounds` calls must stay in the same position after the `out` argument. I still need to check the other callers of these two helpers elsewhere in the project for the same `ref` usage.

The first check is that the project builds. After that, a test should split a wall with both vertical and horizontal division curves. It should include curves that end on a bound plane and curves that cross the whole span. The resulting part count and boundaries should match what the splitting produced before. The wall selection should include a T-connected wall, so the relocated helper is actually reached. It should also include a host type with a layer configuration, so the fully qualified lookup returns non-null data.